The reserved-button input arrays and the loop that flushes them are sized with a hard-coded 2. That count is kept separately from the button-type enumeration, so adding a button type would silently go out of bounds or drop inputs. The sizing should follow the number of button types automatically. Separately, a local in the stamp-spawning code has an unclear name and should read clearly.

Right now _reservationBtnMessage and _reservationBtnTimer are allocated with a literal length of 2. The loop that delivers held inputs when the player returns to NEUTRAL also runs i from 0 while i < 2. BTN_TYPE already has a Num member, so the real count of button types sits in the enum, and the literal just repeats it. If someone adds a button type and forgets these three places, indexing by the new type throws, or its reserved input is never flushed. I'll size both arrays with (int)BTN_TYPE.Num and use the same bound in the loop, so everything follows one definition. I could use _reservationBtnMessage.Length as the loop bound, but then the two arrays could still drift apart. Tying everything to the enum keeps them in step. Behavior shouldn't change as long as Num is 2 today; that is probably the case, but I should check the enum.

While I'm in this file, I'll rename the StampButton local SSScript to stampButton in the spawning method. This only changes the name. A quick check should confirm that reservation press and release still fire in the same order after leaving guard.